When a round offers more places than there are names still able to win, the draw never finishes: it keeps looking for a winner that does not exist. The round should instead award the names that are left and then stop normally.

Today the draw loop runs `Prize.CurNum` times. Each pass goes into a `while (true)` that picks random names until it finds one that is neither in `Flash.AllLuckyList` nor in `Flash.AllVIPList`. Once every eligible name has been taken, no pick can succeed, so the inner loop probably never exits. A prize with three places and only two employees is enough to get stuck. Rather than rework the random picking, I count up front how many distinct names in `Flash.AllEmployeeList` are still eligible. I put them in a `HashSet` so duplicate entries are not counted twice, because the loop would wait for them too. I then cap the outer loop at that count. If no names are left, the round simply draws nobody.

The test should set `StopInterval` low and create a prize with `AllNum` and `PerNum` of 3 and two employees. It then starts and stops the draw and waits for `GamePause` with `tmrFlash` disabled. Finally it checks that exactly A and B won.